Filters and saves that carry tax amounts break or give wrong results when the server runs under a culture that uses a comma as the decimal separator. The TaxableAmount and TaxPayableAmount values (both the _1 and _2 variants) are turned into text for the SQL command using the current culture. A value like 1234.5 can then come out as "1234,5", which SQL Server does not read as the intended number. Amounts should reach the database in a form it always parses the same way, whatever the thread's culture is.

In this model's command-building code, each present amount is appended as a named parameter. TaxableAmount_1, TaxableAmount_2, TaxPayableAmount_1 and TaxPayableAmount_2 are converted with a plain ToString() on the nullable value and passed to MyCode.Utils.valNull with the quote flag set to true. That parameterless ToString follows the current culture. So the decimal separator, and possibly other number formatting, depends on the locale the request runs in. The quoted string is then converted by SQL Server, which expects a period as the decimal separator. Under a comma-decimal locale this either fails or produces a different number.

The fix is to format these four amounts with CultureInfo.InvariantCulture. That gives a period separator and no grouping, which SQL reads consistently. I could switch the whole string build to real SqlParameters, which would avoid the issue entirely. But every call site here, and the sibling models built the same way, expect a single concatenated EXEC string, so that is a much larger rework. To call ToString(IFormatProvider), I use ?. on the nullable and fall back to "" with ??. The HasValue guard already keeps the null branch from being reached. The foreign-key values are integers and the dates already go through Utils.ToDateString, so I leave both alone.

The same pattern appears in the related search, save and list models for tax audit processing assessments. Each needs the same edit and a using for System.Globalization so that all paths agree. The other changed files probably include more of these and still need a look. A test should set the thread culture to a comma-decimal locale, assign a fractional amount, and check that the generated command contains the value with a period. It should also check that negative numbers and values with many digits format without group separators.